Some damage lookups throw a NullReferenceException when a unit side or unit has no damage list, for example a truck whose tires sit only on axle zero. Those lookups should treat a missing list as "no damage" and return normally. Inspections must not crash on sparse units.

GetDamageListBySide(side) can return null, and the two quadrant lookups that call it iterate the result directly. The later method also loops over dmgs inside the !Constants.TRAILER_ONLY branch and copies each item into a new ObservableCollection<DamageItem>, with no null check. So any unit with a missing damage list for a side throws instead of reporting nothing. I will coalesce each enumerated source to an empty ObservableCollection<DamageItem>. A null list then behaves like an empty one: the quadrant checks find nothing, and the copy yields an empty collection.

I could add early returns, but coalescing keeps each method's existing fall-through return path, whatever that returns, and touches only the loop headers. Making GetDamageListBySide itself never return null would be broader. Its other callers still need a look before I change it.

The test that builds a UnitBaseWC with only LF and RF tires checks that SetTires gives a single axle. Its setup code sits inline in the test. A test for this file should check that a side with no list returns cleanly.